Players can "favour" or "decline" even when no favour has been asked, which still gains or costs trust. They can also send tip-offs back to back with no limit. Both exploits should be blocked, and players should get a clear message saying why.

Right now the "favour" and "decline" cases in the Heat command switch always act. They set data.FavourDay to -1 and change data.Trust: FavourTrust is added, or one point is taken off with a floor of zero. They never check whether a favour is actually pending. A negative FavourDay already means "no pending favour", because accepting or declining resets it to -1. So I can guard each case on data.FavourDay < 0 and return Strings.FavourNone before touching any state. That keeps the existing sentinel. The other option is a separate pending flag, which would have to be kept in sync with FavourDay.

"tipoff" goes straight to Sting with no rate limit. I'll return Strings.TipOffCooldown when Today - data.LastTipOffDay < 1, so one tip-off is allowed per day. I still need to check that LastTipOffDay is actually recorded when a tip-off succeeds. If it isn't, the cooldown never fires. The check also has to run before Sting, so a player on cooldown can't trigger a sting. Both new strings need to exist in Strings. Tests should cover favour and decline with FavourDay of -1 (trust unchanged, FavourNone returned), a repeat tip-off on the same day, and a tip-off on the next day.